Scenes built from scene data come up with an empty node graph. The path nodes defined for a scene never reach it, so agents and node zones in that scene have nothing to move along. A loaded scene should hold its data's path nodes, placed where the scene itself sits.

Right now the scene behaviour's start-up collects the NodeZones from its children and then places the player at the saved port. Nothing fills NodeGraph.Nodes from ScenesData. Scene data now carries a Nodes list whose positions are relative to the scene, and the host gives the root its own NodeGraph. So that graph stays empty unless the behaviour populates it. I'll add a step before PlacePlayerAtSavedPort that copies each node into a new PathNode. Each copy gets an Index equal to the running count, keeps the ConnectedNodes, takes its Position from transform.TransformPoint, and has Parent set to the graph. This puts nodes where the scene was placed, not at their raw data coordinates. I create new PathNode instances rather than adding the data's own objects. That way the ScriptableObject's nodes aren't mutated or parented to a runtime graph.

For edge cases, I return early when NodeGraph or ScenesData is null, and when the graph already has nodes. That covers hand-authored scenes and avoids duplicating nodes on a second initialisation. ConnectedNodes is shared by reference with the data, which is probably fine if nothing edits it, but that still needs a look. Indices restart at the graph's count, so connections should refer to positions in the data list. A test should load a scene under an offset or rotated root and check that the node count, indices, world positions and parent all match. It should also check that a graph which already has nodes is left untouched.